The gRPC auth interceptor in the data connection names its metadata parameter with a typo, "metasata". It reads like a bug and is easy to mistype when someone edits the token-attaching code. The parameter should carry the plain, correctly spelled name, with behavior left exactly as it is.

Inside CallCredentials.FromInterceptor, the async lambda takes (context, metasata). It refreshes an expired sign-in and returns if firebaseAuth.FirebaseToken is null or empty. Otherwise it clears the metadata and adds a single "authorization" entry holding "Bearer " plus the token. The misspelling works as code, but a reader slows down over it. It also invites a stray reference to the correctly spelled word, which would fail to compile or, worse, bind to something else if such a name ever ends up in scope.

This is a pure rename of a lambda parameter, so it is local to this lambda and needs no change anywhere else. I rename the parameter and both of its uses, Clear and Add, together. The comments and logic stay untouched. No new test is needed. The existing behavior, one authorization header per call and none when the token is empty, should still hold, and a successful build confirms the rename is consistent.